Backups taken through the database controller need to go into the Viewer's backups directory. The Viewer counts and lists the backups in that directory, so a backup stored anywhere else stays invisible to it. The outcome of each backup should still be reported in the supplied validation result.

DatabaseController has no entry point of its own for backing up a database. Callers have to go to the DatabaseBackup object directly and choose the target directory themselves. The Viewer only counts and shows backups found in its own backups directory, which DataDirectoryHelper.GetViewerBackupsDir() returns. A caller that picks a different folder produces a backup the Viewer never lists. I'll add a thin BackupDatabase method on the controller that takes the backup and a ValidationResult. It forwards both, along with GetViewerBackupsDir(), to the backup's BackupDatabase so that every caller gets the same directory.

The outcome still goes into validationResult, and no exception is raised for failures, which matches the other handlers in this controller. Callers that currently invoke the backup directly probably need to switch to this method, and I still need to check where they are. A test should check two things. First, a backup made through the controller lands in the directory GetViewerBackupsDir() returns. Second, a failed backup shows up in the validation result.